The test suites are cluttered with repetition, and AdsTests is a clear example. Every helper call carries its class name (Host.Frame, Host.RunUntil, Host.SetField, ServiceScene.GuiButton). Clicking a tk2d button by name is written out by hand, and each test file keeps its own private copy of small helpers. The catch-game fixture builds three near-identical item prefabs and wires each object step by step. I want AdsTests, and the other suites, to read as short scenarios of what the game does, with the helpers shared instead of copied. The tests should still check the same reward, ad and continue behaviour.

AdsTests spells out Host. and ServiceScene. on almost every line. It presses buttons with GameObject.Find(...).GetComponent<tk2dUIItem>().SimulateClick(), and it has its own private Inactive helper. StoreTests has a private Click doing the same thing. The fixture code repeats what other suites need, and the scenario itself is hard to see through the noise. My plan is to move Click and a parent-aware Inactive(name, parent) into the shared scene helpers. Each suite then imports ServiceScene and UnityEngine.Host with using static and calls RegisterScene, Frame, RunUntil, Run, SetField, Logs, GuiButton, Click and Inactive directly. The local copies in AdsTests and StoreTests go away.

I would rather use static imports than a base-class wrapper on GameTest. Host and ServiceScene are already static, and the static helpers such as BuildGameOver can use the imports as well, which instance members on a base class would not allow. The catch fixture can also shrink. The continue-by-ad test only waits for some Catch_ObjectController that IsMoving to pass y > 4. It never cares whether a falling item is an object, energy or a key. So one item prefab of CatchObjectType.Object can fill _catchObjectPrefab, _energyPrefab and _keyPrefab, and the per-type Item factory can go.

For the game-over popup, I can set the container state through the window's own fields ("_showContainer._state._toShow" and the like) rather than keeping locals for both containers. That only works if SetField follows a dotted path through a component reference and not just through a struct such as "_gameParams.Speed". I still need to check that. The atlases can be made with AddComponent<tk2dSpriteCollectionData>() on a plain GameObject inside Prefab.

Activation order is the main edge case. Right now Data, Spawner, Catcher and Game each become active as soon as they are wired. I will wire all of them while inactive and then activate data, spawn, catcher and game in that order, so the Awake order stays the same. The GUI is different: if I create it active and then set _GUI, Awake runs before the field is set. That is fine only if MIniGamesGUIController does not read _GUI in Awake, which still needs a look. The Replay child will start out inactive. GameObject.Find skips inactive objects, so the Assert.Null on "Replay" passes on its own. That makes the assertion weaker, and I should keep it in mind.

In the reward test I keep the AudioListener.pause checks around the ad and drop the AudioListener.volume equalities. Pause is the behaviour that matters. The volume values look like a detail the test should not pin, though I should confirm the controller does not rely on them elsewhere.

Beyond this file, StoreTests and the new SceneEffectsTests move to the same imports, and VoiceTests imports UnityEngine.Host with using static. StoreTests loses its Click and builds its InApp object with Inactive. The tests must still cover the same things: the rewarded ad grants keys and energy and shows its message, it cannot start twice, and audio is paused during the ad and resumed after. Ads show on a free-game exit only while ads are not removed, as checked through the HeyZap statistic log, and not on the next load. Continue-by-ad restores one health point and timeScale 1, closes the popup, and restarts falling items without any "[exception]" log.